The selection state that editor code reads has unclear member names, so it is hard to tell which one means "is a range selected", which is the start or end of the selection, and which is the caret. The table rendering code that places the caret anchor and maps the selection into table cells is one of many hard-to-read places; the Mac and Windows editors and the document code use the same members. These members should have descriptive names that say what they hold, so the code can be read and changed without guessing. Behaviour must stay exactly the same.

In this rendering method, when `editMode` is on and a `selection` exists, the code checks that a flag on the selection meaning "there is a selected range" is not set, reads the selection's start position, and compares its line with the block's line index. If the start column is 0, it emits the anchor markup (through `__x____xxx_x_xxx_x____x_` and `_xxxxxxxx_x__x__xxx_xxxx`) before the table content. If the column is anything other than 0, it emits the same anchor after the closing markup. For each cell, it builds a `SavedSelectionState` through `SavedSelectionStateBuilder` by passing the selection's caret, start and end through `___xxx_x_xxx_xx______x_` along with the line index, `cellOffsets`, `column` and `cellText`.

The logic is fine. The problem is that nothing in the names tells me which member is the caret, which is the start, and which is the "has a range" flag. In the cell mapping this matters most. The `Caret` builder slot takes one opaque member and `SelectionStart` takes another, and a mix-up there would be easy to make and hard to spot in review.

I'm going to rename the members on the selection state type itself, not add readable wrapper properties next to the old ones. Wrappers would leave two names for the same value, and the old names would keep showing up in new code. A plain rename gives one name per concept: `HasSelection` for the flag, `Start` and `End` for the bounds, `Caret` for the insertion point. Related document helpers get the same treatment: the marked-text flag becomes `HasMarkedText`, the position offset helper becomes `OffsetPosition`, and the text and length accessors become `GetText` and `GetLength`. In this method, only the flag, `Start` and `Caret` are touched. The members that feed the `SelectionStart` and `SelectionEnd` builder slots, and the line and column members on the position type, keep their current names for now. They probably deserve descriptive names too, but I'll leave that for a separate pass so this one stays a pure rename.

Since this is only a rename, none of the conditions change. Every `!=`, `== 0` and `!= 0` check stays exactly as it is. The two anchor checks are complementary on the start column: one fires at column 0, the other at any other column. That split must survive as written. The null check on `selection` still comes before any member access. Both cell-mapping sites, the one using `block._xxxxx_xx_xx_xxx_xx__x_` and the one using `lineIndex`, must pass the caret argument in the same slot as before.

Every caller has to move together or the build breaks. That includes the key-event and text-input handling in the Mac editor, the link and drag handling in the Windows editor, and the document navigation code that uses the offset helper and reads `source.Start` and `source.End`. I'll rely on the compiler to find the stragglers. Anything that reaches these members by string, such as reflection or serialization of the selection state, still needs a look, because the compiler won't catch those.

A test should show that nothing changed. It should render a table block in edit mode with a collapsed caret at column 0 of the block's line and check that the anchor comes before the table. It should repeat with a caret at a non-zero column on that line and check that the anchor comes after. With an actual range selected, it should check that neither anchor appears. It should also check that the per-cell saved selection comes out the same for the caret, start and end values, with the caret landing in the `Caret` slot.